The block-slide scene setup code is hard to scan. The summary comment on the block prefab builder says only that the collider matches the cell size, but the builder also sizes the block's images. Two lines are also hard to read: a one-line loop that resizes the images, and a long chained setup call on the controller. I want this tidied so the comment describes what the builder really does and both statements read easily. Behaviour must stay exactly the same.

BlockPrefab<T> builds a block prefab, sets its RectTransform sizeDelta and BoxCollider2D size to the computed size, and then resizes the "shadow", "normal" and "over" images to the same size. The summary only says the collider is the size of its cells. That undersells the method, because a reader would not expect it to resize the images too. The loop over the three image names is a single line with the cast and the assignment packed onto the same line as the header. The controller setup in BlockSlide is one long line chaining blockSize, duration and easing.

My plan is to reword the summary so it says the images and the collider both take the block's size. I will put the loop body on its own braced line, matching the usual brace style. I will break the chained Set calls so blockSize sits on one line and the two tween settings, duration and easing, share the next. I am not pulling the image names out into a field, and I am not adding a helper for the resize. That would be more structure than three strings need, and it widens a change that should stay purely cosmetic.

Nothing about behaviour changes. The same images are resized in the same order, and the same values reach Set. The shadow offset and the Resources registration are untouched. No other code depends on formatting, so nothing else needs editing. A test would only have to confirm what should already hold: each registered block's collider and all three images share the computed size, and the controller still receives blockSize, a duration of 0.1 and OutQuad easing.